The face-login message handler's comments say the incoming message is imagePath|userNo and that the check uses a captured image path. The first part is actually a face number checked against the user's FaceNo. The comments should describe this so maintainers are not misled.

The handler splits the message on '|' and proceeds only when there are exactly two parts. It passes the first part, held in imgPath, and the second, userNo, to B_Login.CheckFaceIfMatch. On success it runs the same menu loading and login steps as the card path. The comments call the first part an image path. The matching logic, which probably lives in B_Login and is being brought in line elsewhere, compares it with the user's FaceNo. So the comments describe the wrong protocol.

I am limiting this file to the two comments. They will say the message is faceNo|userNo, that the first part is compared with FaceNo, and that the check uses the user number and face number. Renaming imgPath would read better, but it would touch working code for no change in behaviour, so I am leaving it. The two-part guard, the argument order and the silent ignore of malformed messages all stay as they are. Any test belongs with CheckFaceIfMatch and should show that a matching FaceNo passes and a different one fails.